The animation code in DummyNode is hard to read: the two position curves are called `curve` and `curve2`, which hides which axis each one drives. Give them names that say which is x and which is y, keeping the slide animation exactly as it is.

Right now DummyNode builds two linear AnimationCurves. One runs from fromPos.x to toPos.x and the other from fromPos.y to toPos.y, both over DummyNode.AnimationTime. It binds them to localPosition.x and localPosition.y on the "DummyNode" clip, then plays the clip, but only if GetClip returns non-null. The names `curve` and `curve2` tell a reader nothing, and it would be easy to swap them. That swap would set x to the y curve without any error. I am doing this as part of a wider readability pass. In the same pass I am renaming a vague `num` in the counter code to `movesLeftWidth` and dropping some redundant casts elsewhere.

I am only renaming the locals to curveX and curveY. I am not moving the curve building into a helper, because two lines do not need one. Behaviour must not change. The same curve values still go to the same property paths, the null-clip guard stays, and the enable and SetActive calls before it are untouched. A quick check should confirm that the node still slides from fromPos to toPos on both axes over AnimationTime.